The XML serializer code under Civilization.GameLogic.Xml.Serializer calls the shared parsing helpers, Tools and StringHelper, by their bare names. Those helpers are meant to be reached through the API namespace, and with the bare names the references are ambiguous or fail to resolve. The list-parsing class that turns delimited strings into int, long, float, double, bool, byte, Vector2 and Vector3 lists has to use the API helpers. So do the config info classes built from XMLNode rows. Parsing behaviour must stay exactly the same, so that all game config tables load as before.

The list parsers split an input string and feed each piece to Tools.IntParse, LongParse, FloatParse, DoubleParse, BoolParse or ByteParse. The int variant skips empty entries; the other numeric and bool variants do not. The Vector2 and Vector3 list builders wrap Tools.ParseVector2Array and ParseVector3Array. Every call is an unqualified Tools reference. Inside Civilization.GameLogic.Xml.Serializer, that name probably either binds to some other Tools or fails to resolve now that the helpers are expected under the API namespace. Sibling config classes such as StyleConfInfo, DLvelConfigNWInfo and DOldDialogueInfo do the same with StringHelper.

I plan to qualify each call as API.Tools or API.StringHelper. I am not adding a using directive. A using for API could still leave Tools ambiguous if another Tools type is imported in these files, while the explicit prefix is unambiguous and local to each call. The method names and arguments stay unchanged. That includes the default fallbacks, like IntParse(value, 0) and BoolParse(..., false), and the split character parameter on the vector lists. So the only thing that changes is which type the calls bind to. It is worth confirming that the API versions have the same overloads, especially the two-argument IntParse and the FloatParse and LongParse overloads with defaults, so overload resolution doesn't quietly change.

Other serializer files with bare Tools or StringHelper calls need the same treatment, and a project-wide search should find them. A test should parse a few representative strings through each list parser and the config constructors and check the values match what they produced before. Useful inputs are trailing commas, empty segments, out-of-range longs and malformed bools.